In radial charts, the axes do not match the marks. A radial bar chart ('axisMode': 'radial') gives each category its own ring, and a bar's sweep angle shows its value. Yet the category axis is drawn going round the circle, and the value axis lies along the start spoke. Labels, ticks and grid lines therefore point at the wrong places.

The category axis should run along the start spoke, with a tick and label at each ring's middle. The value axis should go round the circle, so that a value such as 10 sits where a bar of 10 ends. Radar charts must keep working correctly.

Right now the polygonal axis view treats the Vertical axis as the radius axis everywhere. The Vertical checks decide several things: whether _shape builds the rectangle along the start angle covering the ring from _innerRadius * _radius to _radius; whether minor ticks map the value plus _getRadiusOffset() to a radius or map the value to an angle; whether major grid lines are circles at a radius or spokes at an angle; and how the axis line and tick lines are placed. The sibling radial axis view makes the same Vertical-is-radius assumption. It uses it when choosing _RadialAxisLabelView, when contributing the title rectangle, and when laying out labels and major ticks.

This assumption is backwards for how the bar plot encodes radial mode. The category, which is the horizontal axis, is what becomes a ring, so it is the radius. The value is the sweep, so it is the angle. The axis decorations were built for the opposite mapping, which is why they land in the wrong places.

I could leave the views alone and swap which axis definition feeds which view, or invert the scales. Either choice would scatter the fix into axis creation code and probably disturb the non-radial paths. The assumption lives in these orientation checks, so the cleanest fix is to flip each of them to Orientation.Horizontal, in this file and in the radial axis view together. The minor-tick side test has to flip as well. isBelow currently means position Far, and it should now mean AxisPosition.Near, so that minor ticks sit on the same side as the labels. The label-offset comment in the radial view still describes the side choice in terms of Right. The doc comments also need updating: _setOtherAxisView has to be called before horizontal grid lines are laid out, because _getGridlineAngles reads it.

Some edge cases carry over unchanged under the new orientation. The radius-axis grid lines still drop values more than 1e-5 below 0 or above r, and the tolerance still keeps values that land on 0 or r only through rounding. Minor values that exactly equal a major value are still skipped. An origin angle from _getOriginAngle still replaces the start angle in the grid, tick and axis-line code. Position None should still produce an empty list of title rectangles.

Radar charts share this axis view, so I need to check that the flip does not break them. This probably depends on how the radar plot assigns orientations, which still needs a look. A test covering radar alongside radial bars will settle the question. I also have to flip every Vertical check that belongs to this role. If I miss one, the labels or grid lines would disagree with the ticks.

The test should render a radial bar chart with a few categories and read the SVG. It should check that each ring has an x-axis tick whose projection along the start spoke equals the middle of that ring. The "Apple" label centre should sit at the first ring's mid-radius. The y-axis should have a tick and a "10.00" label at the angle start + sweep * 10/12, where 12 is the first bar's value. A radar case should confirm that a category tick and label point toward each corner, and that the value ticks sit at the corners' radii.